The WebCheck fiscal register driver no longer fits the shared device model. The document and payment types it switches on are being replaced by one common set used by every fiscal driver: sale, refund, paying in and out, X and Z reports, open shift, other, and prepaid payment. The driver is also registered under the wrong device kind, so a client that configures it as a fiscal printer will probably not get it. WebCheck should work through the device manager like the other fiscal drivers, with its receipt, cash and shift behaviour unchanged.

Today `WebCheckFiscalPrinter` carries a `DeviceDriver` attribute with `Type = DeviceType.PosPrinter`, although it is a fiscal register that sends checks, cash movements and shift reports to the driver object. `CloseDocument` switches on its own set of `DocumentType` names: `InReceipt` and `OutReceipt` for receipts, `MoneyIn` and `MoneyOut` for cash, `ShiftX` and `ShiftZ` for reports, `Service` for opening a shift, and `SpecialParameters` as a no-op. The payment mapping uses `PaymentType.Coupon` for code 3. The Atol drivers use different names for the same ideas (`ShiftOpen`, `ReportX`, `Payment`, `Nonfiscal`, `Fiscal`, `Text`), and they are moving to the common names at the same time. So the old members are going away, and this file will not compile until it follows.

The renaming is mostly one-to-one, but I need the meaning of each case to stay put. `InReceipt` becomes `Sale` and `OutReceipt` becomes `Refund`. The `OperationType` attribute on the `Check` element must still be 0 for a sale and 1 otherwise, so the test becomes `CurrentDocument.Type == DocumentType.Sale`. `MoneyIn` and `MoneyOut` become `PayingIn` and `PayingOut`. These still sum the `PaymentDocumentLine` amounts, write them with the invariant culture and call `CashInOut` without `CheckShift`. `ShiftX` and `ShiftZ` become `XReport` and `ZReport`, and both still call `CheckShift` first. `Service` becomes `OpenShift`, which fits better than the old name because the branch only calls `OpenShift()` and never checks the current shift state. I will reword its comment to match. `SpecialParameters` becomes `Other` and still does nothing. `Coupon` becomes `Prepaid` and still maps to payment type 3.

The device kind changes to `DeviceType.FiscalPrinter`. The Atol v8 driver is moving from `TapePrinter` to the same kind. The new device-manager tests configure fiscal devices with that type, so WebCheck should be registered the same way as the others. The class still derives from `TapePrinterDevice`, and I am not changing the base class.

The base class probably now requires `PrintBarcode(string, Align)` and `PrintImage(byte[], Align)` overrides, which is why this driver needs them. WebCheck builds XML for the register and does not drive a print head directly, so I will give both empty bodies, like the empty method just above them. Throwing would break any client that adds a barcode or logo to every document. That base-class requirement still needs confirming once the rest of the project builds.

Edge cases come from the wider common enum. It has members such as `OfdReport` that WebCheck does not handle. Those fall to the default branch and raise "Неподдерживаемый тип документа", as unknown types do today, and I think that is right for a register without such a report. I also need to check other places in this project that might still name the old members, such as the config form or the paired WebCheck pin pad driver.

A test should add the device through `DeviceManager` under the "WebCheck" identifier as a `FiscalPrinter` and confirm the manager creates it. It should pin `OperationType` 0 for `Sale` and 1 for `Refund`, and prepaid payments sent as type 3. Paying in should send the summed amount with a '.' separator. `OpenShift` should be sent without a shift check, `Other` should send nothing, and an unsupported type should throw.